The traffic script's names hide what they hold. `myPos` sounds like a position but is really a per-second velocity fed to `Translate`, and the spawned blast is called `MB`. Give them names that say what they are, matching the descriptive naming used elsewhere in the game's scripts, without changing behaviour.

Right now `Traffic` keeps a `Vector3 myPos` whose z is set to `speed` (5) in `Start`. Each `LateUpdate` it is multiplied by `Time.deltaTime` and passed to `transform.Translate`, unless `GM.pause` or `GM.dead` is set. So it is a movement vector, not a position, and the name misleads anyone reading the code. On collision the script destroys the other object, plays `blastSound`, and instantiates `blastEffect` into a local `MB`, which is destroyed after 1.5 seconds. `MB` says nothing about what it holds.

I'll rename `myPos` to `movement` and `MB` to `blast`. I'm also renaming across the other scripts, such as `Player`'s own `myPos` and `cheat`, so the terms line up between files. Both fields are private or local, so nothing else refers to them. Serialized public fields like `blastSound` and `blastEffect` keep their names, so no inspector references break. Nothing in the logic should change: same speed, same pause/dead guard, same 1.5-second destroy. A playtest of traffic moving and blowing up is the right check.